When an AIShowTVNotice is reused from the object pool, the AINodeAction base keeps the native pointer from the object's earlier use. Only the derived handle is updated. Calls that go through the base class can then reach a stale native object. Reused instances should point their base at the new object, the same way freshly constructed ones do.

Today GetFromPool dequeues an instance and assigns swigCPtr and swigCMemOwn from the caller. The base class handle is left untouched. Only the constructor path, used when the pool is empty, upcasts the handle for AINodeAction. Every reused instance therefore carries two pointers that can disagree. The derived one refers to the new native object, and the base one still refers to whatever the instance wrapped before it went back to the pool. Anything dispatched through base members operates on the wrong object.

The fix is to call SetBaseHandle with AIShowTVNotice_SWIGUpcast(swigCPtr.Handle) in the pooled branch. I use the SWIG upcast rather than passing the raw handle, because the base subobject's address may differ from the derived one. This matches what construction does. The same omission exists across many pooled wrappers, and they get the same one-line fix and corrected doc comments. A test should take an instance from the pool twice with different native objects. It should then check that the base handle equals the upcast of the second pointer.